Three comments in rBillDetail_SC, in its doc summary, in the fee loop and before the summary blocks, describe how lcNextPage and cCmbCode are used downstream. They attribute that use to PrintDos, which does not match the routine that actually consumes these values. Maintainers tracing page-break and charge-code behaviour are sent to the wrong place. The comments should name the right routine.

rBillDetail_SC mentions PrintDos in three places. The summary says lcNextPage only tells PrintDos whether the current block has just started a new page. The fee loop comment says PrintDos gets lcChgCode instead of the passed-in cCmbCode once cCmbCode is reassigned. The comment before the summary blocks says the flag reset means PrintDos sees true only when that block itself broke the page. The code next to these comments is correct: cCmbCode = lcChgCode, IsTranFeesFirst = false, and lcNextPage = false. The problem is the routine name. The footer and page-header work these values drive is done through rFooter, so that name belongs in these comments. The rest of the change set probably makes the matching rename or call-site change in other files, and I still need to confirm that rFooter really is what is invoked with these arguments.

I am only swapping the name in the three comments. The statements about when the flag is true and when the charge code takes over stay as they are, because the surrounding logic does not change. I am not rewording the rest of the summary either. I will search the project for any leftover PrintDos references in comments or calls, since a partial rename would leave the same confusion somewhere else. This is a documentation-only edit, so there is nothing new for a test to pin down. A build is enough to confirm nothing else moved.